Several tests unload the mod part-way through to check that it cleans up after itself. The shared teardown then unloads it a second time. A second deinitialisation is not something the mod ever faces in real use, and it can hide or invent failures in the teardown itself. Tests that unload early should be able to say so, and teardown should unload only a mod that is still loaded. While in the test host, the player-rig setup helper is also more convoluted than it needs to be, and the label lookup is exposed more widely than callers need.

Today `ModRun.Dispose` always calls `Mod.OnDeinitializeMelon()`. The presence, radial-menu and throw tests also call it directly to check that metadata, icons, menu items and pooled props are gone. Those tests therefore deinitialise the mod twice. I'll give `ModRun` a protected helper that deinitialises once and then clears `Mod`. `Dispose` will use `Mod?.OnDeinitializeMelon()`, so it skips the call after an early unload but still destroys the walls and deletes `UserData` either way. I prefer this to a "was unloaded" flag because clearing `Mod` also makes any later use of it in the test fail loudly instead of poking a dead mod. Each direct `OnDeinitializeMelon` call in those tests switches to the helper. I'll check the tests for any other direct calls.

In `Host`, `Part<T>` carries a `new()` constraint that `AddComponent` doesn't need. It also has a `typeof(T) == typeof(Transform)` branch that casts through `Component` to hand back the transform instead of adding one. I'd rather split the two jobs. A small helper makes a named GameObject at a position and returns its `Transform`, which serves the chest, the head and the hand. The rig, physics rig, controller rig and right controller just get `new GameObject(name).AddComponent<...>()`. They were all placed at `Vector3.zero` before, and a fresh GameObject already sits at the origin, so nothing moves. The hand still sits at (.2, 1.2, .3), with `Hand` added to that object.

`Labels()` is only used inside `Host` by `Pull`, so it can become private. I'll check that no test calls it directly. Existing tests cover the rest: the unload tests should still pass, with exactly one deinitialisation each.